The car view's crash rating picks the wrong text. Crash is meant to show one of the three upgrade levels, but today it is looked up from the raw crash value. On the crash cars that value reaches 4, so the label reads past the three level texts. The label should show the car's current crash upgrade level and move up as the car is upgraded.

Right now labelCrash appends i18n.GetString(281 + carInfo.Crash). The comment says crash values 1 to 3 map to low, medium and high, but texts 282 to 284 are the crash upgrade levels 1 to 3, the same "Lv." entries the upgrade view uses. Crash is a stat, not a level, and it reaches 4 on the crash cars. For those cars the offset lands on 285, which is not one of the level texts. The value I should index by is the crash upgrade level. I'll switch to 282 + carInfo.LevelCrash and fix the comment to say so. This assumes LevelCrash starts at 0, so that 282 is level 1.

I need to confirm that LevelCrash is zero-based and can never go past 2. I also need to confirm that CrashLevelCount stays between 1 and 3 for every car in CarInfoData.datas. A test should cover three things. It should check that labelCrash reads 281 + 564 + 282 on a fresh wrangler. It should check that it reads ... + 284 once the wrangler IsAllFull. And it should assert the CrashLevelCount range across all cars.